When a sweep segment is remapped onto a new band-break table, the search can settle on a break that routes to a different band than the segment originally used. The segment should keep its original routed band whenever a containing break with that route exists.

In the remap loop I read segment.MixFreqBandRoute into oldRoute on every pass over newTable. The first-choice rule is that a new break that fully contains the old Normal break is accepted only if the routed band stays the same, and otherwise the search goes on. Trying a candidate probably writes a new route onto the segment, so from the second pass on, oldRoute holds the rejected candidate's route rather than the original one. A later break can then match that wrong route and be accepted.

The fix is to capture oldRoute once, after BandBreakIndex is reset to -1 and before the loop. Then every candidate is compared against the route the segment started with. A test should set up several containing breaks whose routes differ, with the matching route only on a later index. It should check that BandBreakIndex lands on that later index and that MixFreqBandRoute still equals the original value.